The background agent in the dialer reads and writes the shared settings even when it fails to get the settings mutex within two seconds. Its final write also puts back a copy of the settings taken before the crawl, so any change the app made in the meantime is lost. The agent should leave the settings alone when it cannot get the mutex, and it should keep the app's recent changes.

Right now the agent calls settingsHandle.WaitOne with a two-second timeout and ignores the result, then reads SharedSettings. After ContactsCrawlManager.BeginCrawl it sets LastRefreshTime and LastAgentRun on that early copy and writes the whole object back, again after a wait whose result it never checks. There are two problems. A timed-out wait still lets the agent touch the store. And the write-back replaces whatever the app saved while the crawl was running. The mutex handle's WaitOne is becoming a bool that reports ownership, and Dispose will only release when the handle owns the mutex. That makes it possible to act on the result here.

If the first wait fails, I return before the crawl starts, so this run changes neither the settings nor the cache. For the write I considered merging fields into the early copy. Re-reading under the mutex is simpler: when the second wait succeeds, I read SharedSettings fresh from the store, stamp both times, and write. When it fails I skip the write, and LiveTileManager.UpdateLiveTile still runs. The tests should hold the settings mutex and the files mutex on another thread and check that the run still completes and that no contacts cache file is written. A test that the app's settings edits survive the agent run would also be worth adding.